The particle editor's window tests repeat the same scaffolding in each test class: starting Form1, answering its modal dialogs, cleaning up, and the reflection helpers that drive handlers and read trees. The copies have already drifted apart. Worse, clearing the saved preferences targets the folder of the editor assembly, but Form1 keeps that file, and the public particle library, beside the running program, which under the test host is the host's folder. Settings and library entries can therefore leak from one test into another. Message boxes are also left unanswered. I want one shared, correct starting state for every window test.

Today the tree tests class builds its own Form1 in its constructor. It creates a temp folder named with a "petree_" prefix and deletes ParticleEditorPreferences.xml from the directory of typeof(Form1).Assembly.Location. A 50 ms timer sets a queued name on any visible modal form and presses OK. The class also carries private helpers: Field, Click, Tree, Select by tree name, Show, NewEmitter and SaveAndReopen. The plug-in tests class has almost the same code, with its own answerer that also handles AddPlugInDialog. Its answerer dequeues a name unconditionally, while the tree version checks the queue first. Its Dispose reads EmitterList directly instead of going through Field.

The real fault is where the cleanup looks. Form1 keeps its preferences and PublicParticleBuffers.xml beside the program, and under the test host that is AppDomain.CurrentDomain.BaseDirectory, not the editor assembly's folder. So the delete probably misses the file the form actually reads. The public library file is never cleared at all, and a library filter test here depends on it being empty. A second gap is that the answerer only knows dialogs with a name property. A MessageBoxForm gets a wrong property lookup, or no useful answer, and no test can check what a box said.

I am putting all of this in one abstract base that both classes inherit, rather than patching each copy again. Drift between the two copies is how they came to differ, and a third window test would copy the mistake a third time. The base deletes both files from the base directory before constructing Form1. It exposes the folder, the form, the name and pick queues and the list of offered plug-ins. It also records every dialog caption and message box text in an asked list, and answers boxes by clicking the button at index boxAnswer, read from the box's buttons field. Dispose becomes virtual so a subclass can add its own teardown.

Merging the two answerers needs care. Plug-in dialogs must still dequeue a pick. The name guard (names.Count > 0) from the tree version is the safer default: a modal that needs no name gets OK instead of an empty-queue exception. The temp folder prefix becomes the shared "peedit_" one. That only matters for finding leftovers.

This class then keeps only what is particular to it: the Raise helper that fires TreeView events, and the label-editing helper. Show, NewEmitter and SaveAndReopen move to the base, since they are about the window, not trees. One snag is Select: this class calls it with a tree name, while the plug-in tests pass a TreeView. The base has to offer both overloads, or one set of call sites has to change. I still need to check which is simpler. Other window test classes that are not part of this pair probably need the same switch.

For tests, the existing tree and plug-in tests should pass unchanged on top of the base. That shows the helpers kept their behaviour. I would add a check that a library entry written in one test is absent in the next. I would also add one that raises a message box and asserts its text shows up in asked, with the chosen button taking effect.